In the profile cross-section drawing, two spots still hatch their outlines in the old way: the base rectangle under the heating network (ANSI35 on "_PSM_PERES_TS_OSNOVANIE_STRISH") and the casing outline (insulation hatch). The rest of the profile output now creates hatches through the shared psm_out hatching path, as part of moving to the AutoCAD API. These two should do the same, so that all section hatches are produced one way.

Both places build a rectangle with psm_out.acadnet_CreateImage_RectByCenterX and then call acadnet_AddHathToImg on it. Elsewhere, such calls are being replaced with psm_out.acadnet_CreateImage_Hatch_obj as the imports switch from Teigha to Autodesk.AutoCAD. Leaving these two on the old helper would keep the class tied to a path that the rest of the output no longer uses. I switch them to the same psm_out call. I don't wrap the old helper, because every other caller is being moved directly.

The main trap is argument order. The new call takes pattern, layer, image, color, scale, while the old one took the image first. For the base rectangle the color argument was left out, so I keep that slot empty and it probably still uses the default. I pass hatch_um (0.25) as the scale. For the casing I keep color 0 and scale 0.25. The call stays inside the existing Try, so if hatching throws, ent.OutEntsForHatch = futlaf_out_ents.ToArray is still skipped, as it is now. A check should confirm that both hatches still appear with the same pattern, layer, scale and color. It should also confirm that the casing hatch still receives its futlaf outer entities.